The article selection control's grid is restricted by a leftover filter, "paga = False And codice > 1000000", that does not fit the article data. Real articles are hidden and unrelated ones may show. The grid should list every article that has not been suppressed.

In the constructor, after InitializeComponent, the control sets the Criteria of XpCollection1 with CriteriaOperator.Parse("paga = False And codice > 1000000", ...). It passes an unused parameter array holding one empty string. Those field names look like leftovers from a sample or test class, not from the article model. So the grid either lists the wrong rows or fails when it loads. The article class has a soppressa member that other code already checks for suppressed articles. I want the criterion to be "IsNull(soppressa)", so the grid lists exactly the non-suppressed articles.

I keep setting it after InitializeComponent so the designer cannot overwrite it. I drop the stray parameter array because the new expression has no placeholders. Other forms, such as frmVariazioneEsistenza, are moving to the articolo type as well. Whether that collection's ObjectType really is articolo still needs a check. A test should load articles with and without soppressa set and confirm that only the unset ones appear.